Changing shadow settings, especially the resolution, rebuilds the shadow textures, and that rebuild has three problems. The old render textures are only released, not destroyed, so their objects pile up with each change. If a rebuild of the moving-shadow maps fails partway, later calls take it as done and never try again. Ordinary lights searching the main pool can also land in the slots kept for ultra lights, although only a light with no slot should fall back to those. Settings changes should leave no leftover objects, a failed build should be retried, and ultra slots should stay reserved.

Right now the rebuild path in ShadowCache sets _builtNativeOnly and _movRes together at the top, before any texture exists. It then releases _maps, _face, _farMaps and _farFace, and later _dynMaps, _farDynMaps and _dynFace, and creates new ones in their place. Only _movScratch is both released and destroyed. Release frees the GPU memory, but the RenderTexture object stays alive until something unloads it. Every resolution or mode change therefore leaves more orphaned objects behind. The fix is to call Destroy after each Release, the way _movScratch is already handled. Destroy is deferred and every field is either reassigned or set to null right after, so no live reference points at a destroyed texture. Tier faces that alias _face or _farFace are already guarded, and I apply the same Release-plus-Destroy rule to the tier arrays, the native moving arrays and the ripple textures so nothing is missed.

The _movRes problem is about ordering. The moving-map build can return false after the dynamic array is created, before the global texture is bound. _movRes already holds the new resolution at that point. The up-front check, which is probably the same _movRes == res comparison the other component uses, then decides on the next call that everything is built, and the failed state sticks. I could add a separate "built ok" flag, but _movRes already acts as that marker. So I set it to 0 at the start and assign the real value only after Shader.SetGlobalTexture(DynMapsId, _dynMaps) succeeds. The other component gets the same treatment so the two stay consistent.

The slot search is the third piece. For tiny, large and regular lights, the main-pool searches run FindSlot(_near, farEnd, …). The comment just after says that only a light with no slot falls back to an ultra slot, through the explicit _ultra > 0 branch. If the ultra slots sit between ultraStart and farEnd, which the names suggest but which I still need to confirm against where ultraStart is computed, then the main-pool search already reaches them. It can even evict with evict=true. Capping those searches at ultraStart makes the fallback branch the only way into ultra slots. The Max trick for tiny lights still works, because both searches run without eviction and the upper range is still above the near range. The other component's search gets the matching bound change.

For edge cases, I check the depth-only path, where dynFull and farDynRes shrink to 16 px cubes. The textures are still recreated there, so destroying them is correct. When _ultra is 0, ultraStart should probably equal farEnd, and behaviour should not change. A light that already holds an ultra slot keeps it, because the fallback runs only when tracked.Slot < 0.

Tests should cover three things. First, make the moving-map build fail once, then call it again and confirm it rebuilds instead of reporting success. Second, cycle the resolution several times and confirm the count of live RenderTexture objects stays flat. Third, fill the main pool and confirm that a regular or large light gets an index below ultraStart, or takes an ultra slot only through the no-slot fallback.